Texture generation spreads its four ground bands from 0 up to the terrain's highest point. Terrain that lies below zero, or that never reaches zero, gets band weights that do not add up to one. Every height on the terrain should be fully covered by its bands.

Right now TextureGenerator sets rangeHeights to maxHeight divided by the number of files and starts the first band at 0. Heights below zero only get a partial dust weight. Terrain that starts well above zero wastes the lower bands. I want the upper bounds of the bands to run from terrain.minHeight to maxHeight. That makes each band (max − min)/(n − 1) high and puts the first band's start at minHeight minus one band height. Then the weights of neighbouring bands add up to one at every height. I'm keeping the equal-band scheme and only changing how it is anchored. While I'm in that code, the bitmap that fails the resolution check should be disposed before the exception is thrown.

The existing test breaks under the new rule. Its flat height 0.5 is also the minimum, so it would land in dust instead of grass. I'll drop vertex 0 to 0.25 so the range is 0.25 to 1. That gives band tops at 0.25, 0.5, 0.75 and 1. The test should then pin dust at pixel (0,0), grass at (4,4) and rock at (7,7). The bottom corner, the middle and the peak each get checked against the new bounds.